The test helper that stores sample rows into tblData24h and tblDataLog fills in only the timestamp and leaves every other column empty. The rows should look like real ones: values zero, outputs off. Tests that commit or read back data then run against realistic records, not nulls.

Store builds a CymeRoDataSet and calls Rows.Add(t) on both tables. That sets only the first column and leaves every measurement and output column DBNull. The rows then go through CommitData24h and CommitLogData exactly as the program commits them. The program never produces a row that is mostly null. So the helper tests a case that does not happen, and anything that reads these values back, or a column that does not accept nulls, probably behaves differently from production.

I'll fill each row from the table's own Columns rather than naming fields, so the helper keeps up if the schema changes. Ordinal 0 gets the stamp, bool columns get false, and everything else gets 0.0. This assumes the stamp is always the first column and that every non-bool column takes a double. That is probably true, but a string-typed column would need a look. Tables and stamps can be filled in either order. The commit asserts stay the same.